The storage tests do not cover two behaviours we rely on. First, a data logger should keep only its newest MinimumItemsToSave rows and drop the oldest ones. Second, opening a database file whose folder does not exist yet should create the folder and the file rather than fail. We want tests that pin both down so a regression cannot slip through. The logger also has to shut down cleanly when disposed.

Right now the storage test class only checks that a single logged row carries the expected tag values. Nothing covers the row cap. Nothing covers a database path whose folders are missing. I plan to add two facts. The first runs DataLogger1 against its own table, "CapTest", with MinimumItemsToSave set to 3 and a 50 ms LogInterval, lets it run for about 600 ms, then stops it. It reads the table back through DatabaseManager and expects exactly the three newest Ids in descending order. It also requires the newest Id to be above 3, which proves rows really were logged and dropped, not just that few were written. The second builds a DatabaseManager on a nested path under the fixture folder, ensures a DataLogger1 table, inserts one row, and checks that the file exists and holds one row.

The cap test only works if the logger is really quiet once it is stopped or disposed. I wrap it in a using block, so DataLogger1 needs a Dispose that calls Stop. Stop clears m_Timer, but a timer callback may already be inside Log. For that reason m_Timer is cleared under m_LogLock, and Log returns early when m_Timer is null. Without this, a late tick could insert a row after Stop, and the Ids read back would be unstable.

The test needs System, System.Collections.Generic and System.Linq for TimeSpan, the Dictionary, and Cast/Select over the rows. The test relies on GetTable returning rows newest first, which probably still needs a look.